Nothing checks today that a device registered by the push service actually reaches the push server. We want coverage showing that, once the game boots against a running server, a registration ID ends up stored under the player's UUID, so regressions in push setup get caught.

The test class already starts a local server and boots the host, and it covers the network jobs' error branches. No test follows the push registration path, though. That path runs from GoogleCloudMessageService raising a registration event, through gcmManager, to the server. I want one fact for it. It starts the server, boots the host, and raises a registration with "reg-1" by calling RaiseRegistrationReceived directly, because no real push service runs in tests. It then steps until m_Server.PushRegistrations contains GameManager.instance.UUID and asserts that the stored value is "reg-1".

The server probably records registrations on another thread. So every read of PushRegistrations, both in the StepUntil predicate and in the final assert, takes a lock on m_Server. StepUntil is the right wait here, not a fixed number of steps, because the upload is asynchronous. I am assuming gcmManager subscribes to the event during boot. Raising the event only after Host.Boot() keeps that ordering explicit.